Per-variable display formats in the monitored-data grid almost never take effect. A variable's Format is not applied to its matching column. Even when a Format is set, every column from the value columns onward is then forced to "0.00". Columns should show their variable's Format and fall back to "0.00" only when no format was given.

The loop over the model's Variables decides whether a variable belongs to a column with Variables[j].Equals(dgMonitoredData.Columns[n].Name). That compares the variable object to the column's name string, so it is probably never true, and idx is never set from a name match. Only the variable's Name should be compared with the column name. Using == on the strings does that, and the existing Name != null check still applies. The second problem is the later pass over the columns. It runs after the formats are applied and overwrites DefaultCellStyle.Format with "0.00" for every column at index iColValues or above. Going by the old comment, that is index 6 and up, so an applied format survives only on the columns before it.

I could move the "0.00" pass so it runs before the variable formats. A smaller fix is to keep the order and set "0.00" only where the column's Format is still null or empty. That also fits the existing rule that an empty variable Format leaves the column unchanged: such columns still get the default. A test should check three cases: a column whose variable has a Format keeps it, a value column with no variable format shows "0.00", and columns below iColValues are untouched.